In the survey screen, the activity request-code fields have names that say nothing about their use. Two differ only by letter case (activityRequestCode and ActivityRequestCode), one is a bare requestCode, and one is selectedMapIndex. The chart's last plotted location is held in currentPoint2. These names make result handling easy to misread. Each field should be named for what it holds, with no change in behavior.

At present, activityRequestCode starts the CAD activity and triggers a regen when that activity returns. ActivityRequestCode, which differs only in case, belongs to the antenna height dialog. The field requestCode starts the surface sessions activity, and OnActivityResult has to refer to it as this.requestCode so it is not confused with the parameter of the same name. The field selectedMapIndex sounds like an index but is really the map selector's request code, and its doc comment has to warn about that. The field currentPoint2 holds the last point plotted on the chart, which is what stepFromPlotted is measured from, and not the last vertex. I will rename these to cadRequestCode, antennaHeightRequestCode, surfaceSessionsRequestCode, selectMapRequestCode and lastPlottedPoint. The extraRequestCodeN fields keep their names, since I don't know what they are for.

Every use has to move together: the field declarations, ResetChart, the CAD and antenna-height launches, ShowMapSelector, the surface sessions launch, the OnActivityResult branches, and the chart-plotting code. The resource lookups stay exactly as they are. A test should confirm that each result still reaches the same branch as before.